When someone types non-numeric text into the calibration-months box and saves the admin settings, the save blows up partway and nothing after it is persisted. Bad input in that box should be ignored, keeping the earlier value, and the remaining settings should still save.

Right now the block guarded by the non-empty check on txtCalibMonths assigns Input_AdminCalibMonths from Convert.ToInt32 on the box text. Anything that isn't a valid integer, such as letters or a decimal, throws FormatException. Because of that, the Save call at the end of the method is never reached, so every field after this one is lost too, even perfectly good ones like the PO number. The existing comment already notes that the numeric fields further down use TryParse for exactly this reason. I'll bring this field in line with them instead of wrapping it in a try/catch, which would be inconsistent and heavier.

With int.TryParse, unparseable text leaves the stored setting untouched and execution continues. Whitespace around digits is probably accepted, as it is with Convert. Values outside the int range also fail the parse and are skipped instead of throwing. The duplicated String.Empty comparison in the condition is harmless, so I'll leave it alone. A test should enter "abc" in the box and check two things: the previous Input_AdminCalibMonths value stays in place, and a later field such as the PO number still gets saved. A second test should check that "12" still stores 12.